The history plot tool should cope with an output file whose first line is blank. Today such a row is taken as the header that supplies the axis titles, which it cannot do because it has too few columns. It should instead be skipped like any other non-design row, so the plots still come out. A test should cover this.

When a row fails to parse as numbers, the reader falls into its catch branch. If `nobody_read` is still set, it takes `col[0]` as the x title and `col[col.Length-4]` as the y title. A blank line gives a single column, so that index is negative and the read fails. The comment already promises that short rows are skipped, so I make the title step require `col.Length >= 4`. That way only the first row that is wide enough can name the axes, and I don't need to strip blank lines in a separate pass. While here, I handle a file with no accepted rows. There the min and max stay at their int sentinels and the scale subtraction overflows, so I collapse them to 0 when `maxx < minx`. I also delete the temp file and dispose the drawing objects.

For the test, I reuse the existing run that writes four designs and launches the exe under mono. Before launching, I rewrite the `.txt` file with a leading "\n". The test's existing expectations should then hold unchanged, which pins down that the blank first line is ignored rather than breaking the run.